A tray that is added to a cylinder through the database data does not end up among that cylinder's trays, and probably lands in its saddle list instead. It should join the cylinder's own trays and leave the saddles alone, so that trays are counted, drawn and reported where they belong.

CDatabaseData.AddToList takes a host element and an attachment and files the attachment on the element by its type. A CTray handed to it for a CCylinder is not appended to GetTrayList(). It probably falls into the branch that handles saddles, or a shared branch that ends in the saddle list. I want to correct the routing inside AddToList rather than have callers add trays to the cylinder themselves. That method is the common path, so the reader and any other caller get the fix at once, and no code bypasses it. I still need to check the other element types that can carry trays, so that the same fix does not break their handling.

The test reads the "vessel" sample and takes element 2 as a cylinder. It builds a tray at the cylinder's m_nFromNode and passes both to AddToList. It then asserts that the very same tray object is last in GetTrayList(), so it is appended rather than copied or inserted early. It also asserts that GetSaddleList() stays empty, which presumably holds for this sample cylinder before the call.